When a guidance step is reached, the record sent to the server's "log" endpoint arrives flat, with literal keys like "log[type]" and "log[step-id]". The server expects the type and step ID nested under a "log" object, so these records are not stored as log entries. They should be.

SaveBiID currently builds a single flat dictionary of strings whose keys are "log[type]" and "log[step-id]", following the comment that the record goes as log[name] form fields. It then posts that dictionary through DServerConnection.instance.Post<BaseVO> to "log". Those bracketed keys only mean nesting if the body is sent as form fields that the server parses that way. The body probably goes out in a form where the brackets stay literal, so the server never finds a "log" object holding "type" and "step-id".

I will build a nested dictionary instead: an outer map whose "log" key holds an inner map with "type" set to "guidance-bi_" plus the taskID and "step-id" set to the biID. The stale comment goes. I still need to check that Post accepts and serializes a nested dictionary properly. A test should confirm the request body has "log" as an object containing exactly those two keys.